Proxy and export code refers to the same item outcomes and audio layouts by many different names: Recycled/Cached, Linked/Done/Verified, Cancelled/Canceled, and Silent/Stereo/StereoPair/Surround51/FiveDotOne. Each outcome and layout should have one agreed name everywhere, so callers stay consistent and the build holds together.

In the batch proxy loop, a finished item is reported through ProxyRunItemFinished. The state is Canceled when cancellation was requested and the encode did not succeed, Failed for any other unsuccessful result, and otherwise Recycled or Linked depending on encodeResult.Cached. Elsewhere the same two outcomes are called Cached/Done, or Verified, and cancellation is spelled both Cancelled and Canceled. The audio layouts have the same problem. One outcome ends up with several names, so these call sites probably disagree with a single enum definition. I am settling on AlreadyCurrent for a proxy that was found already matching and Created for one freshly written. I keep Canceled and Failed. The layouts become None, LoRoStereo and Multichannel51.

Here the only edit is the cached and fresh branches of that ternary. The order stays the same: canceled first, then failed, then cached versus created. The ProxyAudioLayout and ProxyItemState enums still need checking, and so do any UI mappings, converters and string tables keyed on the old member names. A test should cover each branch: a canceled failure gives Canceled, a plain failure gives Failed, a cached success gives AlreadyCurrent, and a fresh success gives Created.